Tidy up compiler and analyzer noise in the CleanMyPC service code without changing behaviour. Three spots need it: a parsed value that is captured but never used, redundant casts in a progress calculation, and a stray double semicolon after a thread initializer. Cleaner builds make real warnings easier to spot during maintenance.

The file-name check for pre-Vista systems calls long.TryParse on the part after the "D" plus pathRoot prefix, but only the boolean result matters. The out variable named index is never read, so I will turn it into a discard. In the cleaning thread, newProgress casts both progress and trashSize to double. The 95.0 literal already makes the arithmetic floating point. With progress on the left, the multiplication by 95.0 promotes it, and the double product then promotes trashSize. So both casts can go. Nothing changes for the edge case the comment names either: a zero trashSize still gives infinity or NaN, because the division stays in double. The thread object initializer ends with an extra empty statement, which I will drop.

The same cleanup runs through sibling files: a string.Concat over an object array becomes plain concatenation, and the misspelled previusKnownSessions is renamed. There is no behaviour to test beyond checking that progress reporting and the pre-Vista file-name match still produce the same results.